The comments in the scene behaviour tests point to jobs as "scenes.md" and "player.md". Those filenames are probably no longer the right way to refer to the job lists. The comments should cite jobs by list name alone ("scenes jobs", "player job"), so the references stay readable and consistent with how the other files now refer to them.

SceneBehaviourTests carries a header comment naming "scenes.md jobs 16-21, 26 and player.md job 31". Two test comments above LayerNamesAreStoredInTheEditor and SelectionSnapshotRestoresEachPart cite "player.md job 31". Tying these to a file extension is brittle. Other files are changing alongside this one, so the references should probably be spelled the same way everywhere. I drop the ".md" and keep the job numbers and wording exactly as they are, so the pointers still lead to the same jobs.

This is a comment-only edit. No test body, assertion or behaviour changes, and nothing new needs testing; the suite should still compile and pass unchanged. I could rewrite the comments more broadly, but that would blur a simple rename. The one thing to check is that I catch every "scenes.md" and "player.md" in this file, including the header. The other changed files probably need the same sweep.